When I post an individual match play result and then leave the Match Play tab, I'm never asked whether to update the Match Play Reports. The short and long report pages stay stale until some later team-format post happens to trigger the prompt. Team matches already prompt. Posting a match of any format should lead to that offer on leaving, so the published reports show the new result. Editing or deleting a recorded result should also end up in the regenerated reports. This matters because members read those pages as the league's match record.

In frmMatchPlay the post handler first writes the primary record through PostMatchPlayMatch. That record stores the opponent's side with the score and results flipped, so "Won" becomes "Lost" for member 2. When cmbFormat is not "Individual Match Play", it then writes the partners' copies. The only place bDataChanged is set to True is inside that team-format branch. An individual match is therefore saved to TournamentData, but the form never records that anything changed. As far as I can tell, bDataChanged is what decides whether leaving the tab asks "Do you want to update the Match Play Reports", so individual posts never reach that prompt.

The fix is small. I will set bDataChanged right after the first PostMatchPlayMatch call, which runs for every format, and drop it from the team branch. Team formats behave as before, and individual formats now flag the change too. I considered setting the flag only when bReturn is true. But the team branch has always set it without checking bReturn, and bReturn is overwritten by each later call anyway. Keeping the same unconditional behaviour for both paths is simpler and matches what the code already did for teams. A false flag costs one extra prompt at worst.

Nothing else in the form should need to change for editing and deleting. Editing a Score cell in DataGridView1 and deleting a row probably already set the flag through their grid handlers, since the delete path asks "Are you sure you want to Delete this Record?". The new test will confirm that. One problem is the test host: Mono's DataGridView removes a row on Delete without raising UserDeletingRow. So the test will call the protected OnUserDeletingRow through reflection, the way .NET raises it, and remove the row only if the handler didn't cancel. That keeps the form's confirmation logic exercised rather than bypassed.

The test posts Palmer beating Player 3&2 as an individual match and answers Yes to the leave prompt. It then reads MatchPlayShortReport.html. It expects "Palmer, Arnold" and a "1-0-0" record. Next it edits Palmer's row to 4&3, deletes Player's mirrored row after confirming, leaves again, and reads MatchPlayLongReport.html. The assertions fix the behaviour in place. There must be exactly two messages starting with the update-reports question, one for the post and one for the edit/delete, and the delete confirmation must appear. TournamentData must hold the single row "1|Club Match|4&3|Won". The long report must contain ">4&3<" and must not contain ">3&2<". Matching on the angle brackets avoids false hits from other text that happens to contain the score.

Counting prompts exactly matters. If the flag were never set, the count would be zero. If it were set redundantly in a way that prompted on every tab switch, the count would be wrong as well. The test first clears TournamentData so earlier jobs don't leave rows that would change the record or the stored-row check.

While I'm in this test class, two existing assertions give no help when they fail. Assert.Equal on dPot reports only the numbers. Assert.Contains on each uploaded page dumps the whole HTML without naming which page failed. I'll rewrite them as Assert.True with a message that joins the collected Messages and, for the pages, names the page. A failure then shows which dialogs the application raised along the way.